The in-game load manager uses an opponent-target lookup through the game stage's AI state and a camera-zoom helper. Neither fits the current player and utility APIs, so this part of loading does not build. I want both to use the current equivalents, keeping the loading zoom-out working.

The load sequence sets m_fTargetZoom to m_CamMaxZoomOut and waits on ZoomingUpdate. That coroutine steps m_fCurZoom toward the target, clamps it when it arrives, pushes the value to the camera through MyUtil.SetCameraZoom, and waits for the end of frame. Afterwards it checks GameStage._AIstate.m_TargetPlayer. I plan to read the opponent from the active player's m_OpponentPlayerInfo and to push the zoom through MyUtil.ZoomDefault. Other files are being moved to current member names in the same way, so this follows the same pattern.

The opponent check guards an empty block. Its comment says AIs no longer attack each other, so target handling is skipped. Changing the source of the condition therefore changes no behaviour. I keep the check instead of deleting it because it marks where that handling would go. The risk is on the zoom side. Despite its name, ZoomDefault must apply the value passed to it each frame and not reset the camera to a default level. I still need to confirm that. A test should check that after loading, the camera ends at m_CamMaxZoomOut and the intermediate frames move toward it.